Lofting through a picked closed polyline fails or gives a wrong solid. The loft action wraps the polyline in a path as a single curve, and flattening that path leaves it whole. Flattening a path should break polylines into their straight edges, the way it already expands nested paths, so lofts and other consumers see plain segments.

Right now Path.Flatten walks the sub-curves. A nested Path is flattened recursively and its subCurves are spliced in, and any other curve, a Polyline included, is copied as it is. So a path that holds one closed polyline still holds one opaque curve after flattening. Code that expects line-by-line segments, such as the loft that matches edges between sections, probably can't pair it with a four-line square. I'll add a Polyline branch that emits Line.TwoPoints for each consecutive pair of vertices. When IsClosed is set, it also emits the wrap-around edge from the last vertex back to the first. Edges no longer than Precision.eps are skipped so that repeated vertices don't produce degenerate lines.

I'm doing this in Flatten and not in the loft code so that every caller gets consistent segments. The summary comment needs to mention the new polyline behaviour. The loft test should build one section as a path wrapping a closed polyline and check that it still yields a closed prism with the right volume. Because the kernel settings are global to the process, the tests also need to stop running in parallel.